Building an interpolating NurbsSurface through a grid of points fails with NotImplementedException as soon as uPeriodic or vPeriodic is set. Users who need a surface closed in one or both directions, such as a tube or ring through sampled points, cannot create one. That case should be supported.

Right now the constructor taking throughPoints, uDegree, vDegree, uPeriodic and vPeriodic throws at the start whenever either periodic flag is set. Only the open case works. For that case it computes average-chord parameters in both directions, interpolates the rows in v, and then interpolates the resulting poles in u. The cheapest way to close the surface is to reuse that path. I copy the first row (or column) onto the end of the grid in each periodic direction, so the surface passes through the starting points again and closes geometrically. The indices wrap with modulo, so when both directions are periodic the corner point is repeated as well. I am not building a true periodic knot vector with wrapped poles. That would need its own interpolation system, and the result here is positionally closed but probably not smooth across the seam.

Repeating a row adds one to the point count in that direction, so the degree checks in the existing path still hold. A test should build a closed grid, for example a ring of points on a cylinder. It should check that the surface's boundary curves at the two ends of the periodic parameter coincide, and that the surface still passes through every original point.